Each level test class carries its own copy of the code that starts a level from a save, reads the saved keys back, and checks a win or a loss. The copies have already drifted: the checks on a lost level differ from class to class, and a missing save key fails with a dictionary exception instead of a clear assertion. The tests for levels 24 to 30 should share one set of level, win and loss checks with the other level test classes. Those checks should behave the same everywhere, and a loss should confirm that only the expected achievement was earned.

Right now this class defines three private helpers. Play prepends "click Btn_Start", turns "; " into newlines, and runs the player from a save at level n with KeyGetHint set to "True". It then decodes the base64 global save file, zips its keys and values arrays into a dictionary, and returns that dictionary with the output. Won appends "; show" and asserts "Level Cleared!", that L{n}A0 is "True", and that KeyLevelNow is n+1. Lost asserts "Level Failed", that L{n}A{achievement} is "True", and that KeyLevelNow is still n. The Levels2To8 and Levels16To23 classes each hold near copies of this code. The Levels16To23 copy appends "; show" inside Play and checks the single L{n}A key on a loss, while the others check only that the given key is true.

I am moving this logic onto PlayerRun, which already runs the player and has SaveWith and NoErrors. It gains SavedKeys, which decodes the save once, and Saved(key), which returns null for a missing key so an assertion fails readably instead of throwing. It also gains static Level, Won and Lost. I considered a shared base class for the test classes, but the helpers belong to a run, and a "using static PlayerRun" import lets every class call Level, Won, Lost and SaveWith without a prefix.

What is particular to this class is the hint unlock. I keep it in a small Hinted(n) save builder and pass it through, so Won and Lost here become one-line forwards. The shared Lost is stricter than the old local one. It requires that the L{n}A keys saved for level n are exactly L{n}A{achievement}=True, and none when the achievement is null. If any loss test here also earns a second achievement, it will now fail, so I need to run this suite and check that. The test for the menu after the last level used the tuple from Play. It now takes Level(...).Out with Hinted(30). Level does not append "show", just as the old Play here did not, so that command string stays as it is.

The tests should confirm that every win still checks the cleared text, the L{n}A0 flag and the next-level number. Every loss should check the failed text, the level number left unchanged, and that exactly one achievement was earned.